When the keyboard is on its Fn (advanced) layer, the Select All, Invert Selection and Deselect All buttons in this key-setting view still act on the base-layer key checkboxes. The checkboxes the user sees for the Fn layer do not change, and the hidden base-layer selection gets changed without the user knowing. These three buttons should act on the key set for whichever layer is currently active. The master setting checkbox should then be cleared correctly based on that layer's keys. Without this, working with Fn-layer keys in bulk is unreliable.

In the button handler, all three cases loop over KeySettingList. SelectAll sets every entry to checked. InvertSelection flips true to false and false to true, leaves null alone, and counts the entries that end up unchecked. DeselectAll clears every entry. The handler never looks at Device_SDK.KEYBOARD_ADVANCED_LAYER. There is a separate KeySettingList_Fn for the Fn layer, but it is ignored here. So on the Fn layer the buttons change the wrong collection, and the check for clearing ckSetting compares the unchecked count against the wrong list's Count.

The smallest fix is to pick the list once at the top of the handler: KeySettingList when KEYBOARD_ADVANCED_LAYER is 0, otherwise KeySettingList_Fn. Every reference in the switch then uses that list. This keeps the existing behaviour exactly, including the rule that null entries are neither flipped nor counted and the rule that an empty list still clears ckSetting. I could branch separately inside each case, but that would repeat the layer test three times and invite drift. The selection is a ternary on layer 0, so any non-zero layer value maps to the Fn list. That matches how the layer is treated elsewhere.

The same pattern has to be applied in the sibling view's handler. It also belongs in the places that fill per-key distance text, such as ShowDistance and the rapid-trigger display loop, so that display and selection both follow the active layer. I should check whether other code that reads the checked keys, for example when settings are applied, also needs the layer-aware list; that probably still needs a look. A test should switch to the Fn layer, press each button, and assert that only KeySettingList_Fn changes and that ckSetting ends up in the expected state. It should do the same on layer 0 and assert that only KeySettingList changes.